The test for the generated declaration file checks the header's opening and each record's type code, but never checks the credit and debit totals in the header. A wrong total or a total that doesn't match its parcels could slip through unnoticed, so the test should pin those values down.

Today the test checks these things:
- the first line starts with "****0800000000N01310320240961234567";
- the eight-character codes at offset 26 of the following lines;
- the CFOP records from offset 34.

Nothing checks the "ABCE" block, which holds the totals. In this scenario credits total 12 and debits are 9 plus 9, so 18. Each total sits in a fifteen-digit field. Judging by the padding, it is probably in cents: 000000000001200 and 000000000001800. Next to each total are its parcels. Here those are five zero fields and one field that repeats the total, so the sum visibly matches.

I'll assert on this with Contains on linhas[0], not with a fixed offset. I haven't worked out where the block starts within the header, and a substring match on the whole sequence still pins both the values and their order. To keep the literal readable, I'll build the five zero parcels once with Enumerable.Repeat and string.Concat. System.Linq is already in use in this test, so no import is needed. A comment will say that 12 and 9 plus 9 are the expected totals.